Story progress checks across the game use bare numbers such as 43, 66 or 74 when asking the profile whether a story has been earned, or when earning one. Nobody can tell from the call which milestone is meant, so reviewers rely on comments and on the labels the terminal booth prints. A wrong number compiles and fails without warning. Every story check should say which milestone it means in readable terms. The stored ids, save data and gameplay must stay exactly as they are, so existing profiles keep all their progress.

Home.Start decides what the hub shows through a long series of Preference.profile.HasEarnStory calls with literal ids. 43 and 39 make extra artifacts and costumes purchasable. 66, 67, 74, 75 and 76 restore the shop, the clock tower and the three transformers. 69 opens the second gate. 21, 65, 30, 66, 67, 74, 75 and 76 choose which chat scenes play. 70 and 53 guard the one-time grant of costume 27. BlacksmithScene, ClockTowerScene, MeetShopkeeperScene, TerminalBooth and the profile's GetProgress use the same numbers. The only way to know that 43 is Duffon or that 70 is "safe and sound" is to read a nearby comment or the debug output in TerminalBooth.

That is the real problem. The ids are effectively a shared schema spread across many files, and nothing ties one use to another. The comment in BlacksmithScene says Home.Start checks the same stories before playing HomeDragolaScene. The comment in TerminalBooth says the Boss count uses the same five keys as the Boss section. Both are promises that only hold while every copy of a number matches by hand.

I want one Story type holding a named constant per id. The names are DEFEAT_DOOMBLOOM 12, ME_DISAPPEAR 21, JUGGERNAUT_FLEE 30, DEFEAT_JUGGERNAUT 39, DEFEAT_DUFFON 43, ESCAPE_VOLCANO 53, MEET_BLACKSMITH 60, UNLOCK_TUNNEL_345 65, UNLOCK_DEVIL_SHOP 66, UNLOCK_CLOCK_TOWER 67, MEET_SHOPKEEPER 68, FIRST_ARTIFACT 69, SAFE_AND_SOUND 70, BECOME_DRAGOLA 71, BECOME_TANKIE 72, BECOME_BOMBER 73, HOME_DRAGOLA 74, HOME_TANKIE 75 and HOME_BOMBER 76. Where TerminalBooth already prints a label, I reuse that label so the debug output and the code agree.

I prefer plain integer constants to an enum. HasEarnStory and EarnStory probably take an int, so constants drop straight into every call without casts or signature changes. Whatever values are persisted in the profile also stay as they are. An enum would mean touching the profile API and every caller. I also keep the conditions themselves exactly as written, including each debug short-circuit, each && and || grouping, and the order of the yielded scenes. This is a renaming, not a logic change. The existing comments in Home.Start that mention story 53 and story 70 can stay for now, though they could later point at the names.

The main edge case is a wrong value. Mapping 69 to the wrong constant would silently lock the second gate for players who already have it. Mapping 70 wrongly could grant costume 27 again and re-report BOSS_05. Saved profiles hold these numeric ids, so every constant must equal the literal it replaces. I'll check each call site against the table rather than trust the names. 30 appears in both the tunnel-345 and clock-tower conditions, so it needs the same name everywhere. Files beyond those I'm editing may also pass literal ids to HasEarnStory or EarnStory, so I'll search the project for remaining numeric arguments before finishing.

A test should pin each Story constant to its numeric value, so no later edit can shift a stored id. A behavioural check is also worth having. A profile holding stories 43 and 39 but not 66 should still trigger the shop scene. A profile with 53 but not 70 should still get the costume 27 grant exactly once. GetProgress should give the same count as before for a profile with a mix of the five boss stories.